The workspace lookup names its db4o query variable `pbq`, which says nothing about what it holds. The code reads better when local names say what they are. This is a readability cleanup only. The query, its constraints, its ordering and the result handling should behave exactly as before.

The lookup builds a db4o query against `Store.GetInstance().DB`. It constrains the query to `DBWorkspace` objects whose `_Name` equals the requested workspace and orders them by `_CreationTime` descending. If the result set is non-empty, the first entry becomes `targetWorkspace`. The local is called `pbq`, and its meaning is unclear. It reads like a leftover from a different kind of lookup, so a reader has to stop and work out what it holds. I'm renaming it to `query`, which plainly describes an `IQuery`. This matches the other renames in the same cleanup, such as `observer` becoming `server` and `worker` becoming `profile`.

Nothing else about the code changes. The constraint chain, the ordering, the `Execute` call, the null and `Count > 0` check, and the surrounding try block all stay as they are. The variable is local to this block, so no other code refers to it. No new test is needed. Existing coverage of the workspace lookup, if there is any, should still return the newest workspace with the given name, and a compile is enough to confirm the rename.